The pedigree screen can show the wrong parents. A runner with no pedigree record for this week shows the sire, dam and grandparents of a runner listed before it, as if they were its own. Each runner should show only its own pedigree, and nothing when it has no pedigree record, so that users are not misled.

Today the KETTOF, KETTOM, KETTOFF, KETTOFM, KETTOMF and KETTOMM names, and their matching No counters, are reset once, before the loop that reads each runner from MyDataReaderE. Inside the loop they are probably filled from the runner's JVDUmaThisWeek row looked up by BLN. When a runner has no such row, nothing overwrites the values, so its labels show whatever the previous runner left. The fix is to move those twelve resets into the loop body, just after HNAME, BLN and RACE are read. That way every iteration starts blank, and a runner with no row gets empty labels. I keep the single pre-loop reset out, because the loop now covers it. Guarding each lookup with an else branch would also work, but that scatters the logic. Resetting per iteration is simpler and covers every path.

The first runner was never affected. Only the second and later runners could inherit stale data. A test should seed two runners in ResultMain, give only BLN 101 a JVDUmaThisWeek row, open the form, and assert that the second runner's labels are empty rather than showing チチA and the other names from the first.